In the tracker-binding command handler, the two error exits (no paired live actor, invalid device ID) each assign the response to a throwaway local with a numbered name before wrapping it in a completed task. This clutters the method. They should read like the other returns, with no change in behaviour.

In this command, the early exit for a missing paired live actor and the final exit for an unknown device ID each build a ResponseMessage with ResponseMessage.Create and a CommandApiResponseCodes value. That value goes into a local, result1 or result2, which then goes straight into Task.FromResult. The names carry no meaning and are used only once. The success paths right beside them already return Task.FromResult(TrackerBindedResponse) directly. So the only point is tidiness: the temporaries are leftover noise. I will inline the Create call into Task.FromResult at both sites.

I could instead hoist these responses into cached fields like TrackerBindedResponse. I won't: that changes whether a fresh message is built on each call, and this is meant to be a pure readability fix. Behaviour, response codes and control flow stay the same. Nothing outside this method needs touching. An existing test, if there is one, should still confirm that NoPairedLiveActor and InvalidDeviceID come back for their cases.